The scripted command interface is fragile. A malformed number or a missing argument, such as "wait abc" or a bare "Dash", throws straight out of the command handler instead of being reported, so one typo in a script stops the run. Each call to Game.Start also hooks the quit notification again. The state dump omits object rotation, so scripts cannot check rotated objects. I want bad input reported as "unknown command: …" and processing to continue. The quit hook should be registered once, and the printed state should include a non-zero z rotation.

Today the command handler splits the line and parses every word after the first with float.Parse, all before it looks at the command. Any non-numeric argument throws a FormatException, even on a command that takes no numbers. Commands such as "wait", "Dash" and the other value-driven inputs read values[0] without checking the length, so a missing argument throws IndexOutOfRangeException. Neither exception is caught, and the only graceful path is the default branch of the switch. Separately, Start adds a lambda to Application.quitting each time it runs. Calling it more than once stacks duplicate handlers that do the same thing, which is harmless but untidy.

I will move the dispatch into its own method, Run, taking the words and the parsed values. The caller wraps both the parsing and the call in a try block that filters only FormatException and IndexOutOfRangeException and prints the same "unknown command" message. I considered bounds checks in each case, but that duplicates code across many commands and still leaves the parse failure to handle. Filtering on those two exception types keeps other errors visible. The catch also covers any IndexOutOfRangeException raised deeper inside Run, which I accept. Run no longer has the raw line, so its default branch joins the words with single spaces. Extra whitespace in an unknown command therefore gets collapsed in the message.

While in the switch, I will replace the EquipGun pattern guard with four explicit cases. The accepted set stays exactly EquipGun1 through EquipGun4 and is easier to read. The quit subscription moves into a static constructor so it runs once. Start still resets Quit to false.

For the state dump, I will append "rotation" followed by eulerAngles.z formatted with F0 in invariant culture, but only when z is not exactly zero, so existing expected output for unrotated objects does not change. A z of 359.7 would print as 360, which is probably fine. Tests should check that "wait abc", a bare "Dash" and "EquipGun5" each print the unknown-command line without throwing, and that later commands still run. They should also check that a rotated object shows its rotation while unrotated ones do not. Any golden output files for the state dump probably need a look.